The Game scene builds its own gesture setup: a separate root canvas with a gesture panel and a gesture behaviour. The gesture panel belongs with the main canvas, where the tutorial binds it, so it should exist once, in that canvas, and not be built a second time here. Separately, the couples' meeting places run short: there are 8 slots, but up to 20 people can be shown, which is 10 couples. When all couples meet at once, some find no free place. Every couple needs its own slot.

Right now the scene builder calls AddGesture after the water and particle managers. AddGesture creates a root GestureBehaviour with a "GestureLine" material and a GestureParticle child with a TrailRenderer, which starts inactive. It also creates a "GestureCanvas" root canvas holding a 1200x800 centred "GesturePanel" with a GestureRectPanel that points back at the behaviour. The gesture panel should belong to the canvas view, where UITutorial binds it. Building it here as well gives a second, disconnected panel and behaviour. Which one the tutorial ends up talking to then depends on lookup order. I'm removing AddGesture and its call rather than patching the tutorial to find this copy, because the canvas view is the single place that should own UI. The header comment needs updating so it no longer lists the gesture panel as part of this view and says the canvas carries it instead.

Before deleting, I still need to check that the canvas view really creates everything AddGesture set up. That means the behaviour's line material, the trail particle and the limit rect. The rest of this file still uses the UnityEngine.EventSystems and UnityEngine.UI imports, probably for the End screen, so they stay.

The meeting places are built by WorldViews.Ring with 8 slots at radius 6. A slot counts as taken while its object is active, and all of them start inactive. With at most 20 people shown there can be 10 couples at once, so 8 slots leaves two couples with nowhere to go. I'm raising the count to 10 and keeping the radius, so the spacing tightens but the slots stay between the people and the buildings. The comment should say why the count is 10, so it follows the people cap if that cap changes.

Related to this work, the loading screen's animator moves to unscaled time because the menu pauses the game as soon as the canvas exists. That goes in the load view, not here. A test should check three things: the Game scene holds no GestureCanvas or extra GestureBehaviour, HumenPos has exactly 10 slots that all start inactive, and the canvas view's gesture panel is the one UITutorial binds.